When a title block's part-name attribute (for example a tag named PART_NAME) comes before the part-number attribute, its value gets picked up as the sheet's part number. The real part number is then ignored and the title stays empty. This gives wrong part numbers and missing titles in sheet regions. Title-style tags should always be read as the drawing title, whatever order the attributes appear in.

Each attribute goes through two checks. While partNo is still empty, the code takes the value as the part number if the tag is "8" or contains PART, DWG, NO, CODE, 품번 or 도번, or if the value looks like "AB-12-X". Only after that does it test for title tags: "3", NAME, TITLE, DESC, 품명, 명칭. A tag like PART_NAME contains both PART and NAME, so the part-number check claims it first and returns. The same happens to any tag that contains NO or CODE alongside NAME or DESC. The later title check never gets a chance to see it.

I'll compute the title-tag test once at the start, so the same condition serves both checks. I'll then exclude title tags from the substring-based part-number test. I could reorder the checks to test the title first, but that is wrong while drawingTitle is already set: the early return would no longer fire and title tags could still fall through into partNo. Excluding them keeps the existing order and early returns as they are. Tag "8" and the value-shape regex still win for any tag, so a title tag whose value looks like "AB-12-001" is still taken as the part number. That is acceptable. A test should rename the TITLE attribute to PART_NAME, move it before the part number, and check that the part numbers and titles are unchanged.